Three helpers in Sytavex.Common misbehave. CheckPrice accepts malformed input such as "12a34" as a price. GetContentTypeByExtName returns nothing for ".ppt" even though it knows ".pptm". Decode turns "&#39;" into two apostrophes, so encoding and then decoding text that contains a single quote does not return the original. These should be fixed, and the tests should cover each case.

The CheckPrice pattern "^\d+(.\d{1,2})?$" uses an unescaped dot, which matches any character. So "12a34" passes as digits, then "a", then two digits. Escaping the dot as "\." keeps the documented rule: an integer part is required and at most two decimals may follow. The existing cases "12.34", "12.345" and ".5" still behave as before, and I'll add "12a34" as a false case. The ".ppt" gap is a missing case in the extension switch next to ".pptm". I'll add it with "application/vnd.ms-powerpoint" and keep the lookup case-sensitive, so ".ZIP" still returns null.

In Decode, "&#39;" is replaced with "''", a doubled quote, probably a leftover from SQL-style escaping. That breaks the round trip, so the replacement should be a single "'". Encode probably already emits "&#39;" for an apostrophe, but I still need to check that. The round-trip test should put an apostrophe in the sample. It should then check both the exact encoded form, "x&#39;" between the &quot; entities, and that Decode returns the input unchanged.